The project no longer builds: the audit code, the pages, the dialogs and the tests each use their own words for a check's result, a tweak's risk level and a tweak's live state. All of them should compile against one shared set of values, and each word should keep the meaning it already has.

The result enum in this file has only Pass, Warn, Fail and Info, but Audit.cs writes Ok and Bad. Callers also need a risk level for tweaks: the info dialog compares against Risk.None and Risk.Moderate, while the tests build a tweak with Risk.Safe. A live-state type is needed too, read as TweakState.Active and TweakState.Partial. The session code still checks TState.Unset, so that caller has to move to TweakState.Active as well. The cleanest fix is to declare each concept once and let the other spellings be enum aliases with the same value. I could instead rename every caller, but that touches many files for no change in meaning.

Risk.Safe has to be value 0, so a tweak that never sets Risk counts as safe. Aliases bring two catches. Any switch that names both an alias and its base value as case labels will not compile. ToString on an aliased value returns only one of the names, so text shown to users must not rely on it; the info dialog already maps risk to its own words. Tests should pin these down: a new Tweak reports Safe, Ok equals Pass, and On equals Active.